The central data/localization class in the zIfU namespace is named GIf2, which says nothing about what it is. Its name should clearly identify it as the BF data object, so code that takes or passes it, such as the text query constructor, reads clearly and uses the name consistently everywhere.

Today the text query class UIkb stores its localization as a readonly field typed zIfU.GIf2 and takes a zIfU.GIf2 in its constructor, throwing if it is null. The type is the same object elsewhere reached through static accessors like xIsT, YIBH and pIsl, and passed around as "bfData" or "owner". Its opaque name hides that role. I am renaming the type itself rather than adding a wrapper or more using-aliases, since aliases such as GSIf2d and DataCatalog already exist and would only scatter the naming further.

The rename is purely mechanical. The field, the constructor parameter and the null check keep their behaviour, and only the type name changes. Every reference across the project has to move together: parameter types, static calls, the nested delegate JEp2 with the JIKP handler, and the using-alias targets. Otherwise the build breaks. No behavioural test applies. A clean compile plus a search for leftover GIf2 references should confirm it.